The observation detail page is opened from several places, including the flow for writing a new observation and the popular observations on the home screen. It is configured through behaviour-specific options that do not say where it was opened from. It should be told its origin instead, so that each entry point gets the right behaviour. Tapping an observation in this list must keep working as before, including refreshing the list after changes.

Here, tapping an observation pushes BCObservationDetailPage in two branches, one for ObservationItem and one for ObservationSummaryItem. Both pass the named arguments disableAffectListAndDeleteObservation: false and callbackRefreshParentPage: RefreshCommandHandler. The home screen passes useDeeplink: true for its popular observation. These names describe effects rather than callers. With a new upload step after writing an observation, the page probably has to know whether it comes from observation creation. I am renaming the constructor parameters to fromCreateObservation, refreshParent and fromHomePopularObservation.

Named arguments break on a parameter rename, so both calls in this view model must change. They still pass false for the first flag and RefreshCommandHandler as the refresh callback, so behaviour here stays the same. Elsewhere, the parameterless call now passes false explicitly, which suggests the first parameter may lose its default. All other callers of the constructor still need a look. A test should check that tapping either kind of item opens the detail page, not in creation mode, and that the list refreshes after edits there.